When goods are bought in the shop's edit mode, the placement circle should start on the middle tile of the floor, so that confirming right away puts the item there. Today it probably starts off-centre, at a corner of the floor. The existing test hides this because it drags the circle onto the floor before confirming and only checks the Y coordinate.

RsFieldAreaInfo.Init calls CalculateWallKind and then works out min/max, the tile count and the area's centre. CalculateWallKind on its own only finds the wall direction and the remaining corners. A caller that uses CalculateWallKind on its own probably never gets a centre, and whatever picks the circle's starting tile falls back to a corner. I could change RsFieldArea to call Init instead. But keeping the public name and making CalculateWallKind do the whole job means every existing caller gets the centre without edits. So I'll move the corner logic into a private CalculateCorners. CalculateWallKind then calls that and does the min/max, count and centre work, and Init just delegates to it. I still need to look at the other callers of CalculateWallKind to check the extra work is harmless for wall areas.

The test should confirm right after buying, with no drag, and note that the circle then offers the next item. It keeps the check that dragging onto the NPC shop disables ConfirmButton. Then it confirms and cancels. It should assert both baseTileCoord_X = 4 and baseTileCoord_Y = 9 on the server object, since Y alone probably cannot tell the middle from a corner. The gold of 960 stays checked.